Property descriptions on the document model are set through the `Description` named argument of the `PropertyName` attribute. This mixes the display name and the explanatory text in one attribute. Descriptions should be declared separately from names, consistently across the model interfaces, so they can be read and maintained on their own.

Right now members such as `Index`, `Zone` and `AlertFlagMask` on the risk source interface carry the display name and the description together, for example `PropertyName("Område", Description = "plats där risk har identifierats")`. The same pattern shows up on `IMeasure` and `ILiftingEquipmentTestReport`. I want the description to live in its own `PropertyDescription` attribute, stacked next to `PropertyName` in the same bracket. The name and description strings stay exactly as they are, and so do the `ExportProperty` attributes.

Leaving `Description` on `PropertyName` while also adding the new attribute would give two sources for the same text, so I move every usage over. Whatever code reads descriptions probably needs a look so it reads the new attribute, along with any other model files still using the named argument. A test should check that each converted property still reports the same name and description as before.